Several test classes each reset leftover process-wide state by hand before they run: the title's boot flag, saved mode data, the prefab cache, battle-exit flags, and the game server address. When a test forgets one, state from an earlier test leaks in. Every test should start from a clean, new-process state without this per-test setup.

Today `ToMenu` sets `TitleMain.m_isInit` and calls `SaveManager.Instance.LoadModeData()` after `TestSupport.NewGame()`. The comment says this stands in for a new process's once-per-process boot and in-memory level states. The battle test, `AiTests.Battle` and `BattleTests.Battle` each call `PrefabCache.Instance.Clear()`, because prefabs an earlier test loaded went away with `EngineLoop.Reset` and the cache would otherwise hand back stale objects. `MenuTests.Boot` resets the `GlobalData` exit and finish flags, and `ProgressTests.Boot` starts a stub server and sets `GAME_SERVER_URL`. Copies like these drift, and a new test that misses one fails depending on run order.

I'd rather have one shared reset own all of this than keep a helper per class. So the work outside this file is making the common new-game reset (probably `TestSupport.NewGame` or `EngineLoop.Reset`) clear the prefab cache, mark the title as initialised, reload mode data, clear those flags and provide the server address. I still need to check which of these each helper reaches, since `MenuTests.Boot` doesn't visibly call `NewGame`. The tests should pin two things. After `ToMenu`, tapping through to `itemBattleButton` must spawn the first wave at the first cover with no manual cache clear. The suites must also pass in any order.